In the bank statement screen, changing a row's partner type while a filter is active can make the operation continue on a different row than the one the user was editing. Partner code clearing also runs against filtered data. Both should act on the full, correct selection.

In PartnerTipusModositasa I first call PartnerkodTorleseBankiTetelekDataGridViewbol, and then I read _view.KijeloltBankiTetel again to decide by PartnerTipus.V. The first call starts by checking BankiTetelek and returning when it is empty. It probably refreshes the grid too, so with a filter on, the current row can move. The later read then picks up whatever row is now selected, not the one whose type the user changed. To fix the clearing path, I first turn the grid filter off with _view.SzuresKikapcsolasa inside the try, before the empty check, so the method works on every row.

In PartnerTipusModositasa I save the selected tetel before the clearing call. Afterwards I compare it by reference with the current selection, and if they differ I return early. I prefer that to reselecting the saved row. Reselecting would need knowledge of how the grid binds, which I still have to check. Returning early avoids writing partner data to the wrong item. A test should turn on a filter, change a row's type, and confirm that no other row gets the vendor-specific handling.